The style-building code and a few helpers in this UI file use cryptic one- or two-letter locals. The colours are C, D and E. The button background is fb, the selection colour is a, and the loop variable over sources is kv. There are also vp/vmp for ports, lt for the light-theme flag, and hit for a cache lookup. Anyone reading or editing the styles has to keep checking what each letter stands for, which slows review and makes mistakes more likely. Please give these locals descriptive names. Rendering, behaviour and settings must stay exactly as they are.

The style setup method reads UiTheme.Text, UiTheme.Dim and a fully transparent colour into locals called C, D and E. It then passes them to dozens of UiTheme.Style calls and to UiTheme.Rounded. When I read a line like `UiTheme.Style(GUI.skin.label, 13, D)`, I have to scroll up to remember that D is the dim text colour. C is also a poor choice because UiTheme.C is a method on the same class, and the line `closeButton.hover.textColor = UiTheme.C(C)` shows the clash plainly. The other short names have the same problem: fb holds the button background, a is the accent turned into a selection colour, lt is the light-theme flag in ToneColor, hit is the fitCache result, and vp and vmp are ports parsed from PortField. In the sources loop, kv suggests a key-value pair, but the loop runs over h.Sources.Values, so each item is a source and not a pair.

The cause is naming only, so the fix is a rename that carries meaning and keeps the logic untouched. I'll use text, dim and clear for the three colours, buttonBg for fb, selection for a, source for kv, facePort and vmcPort for the out parameters, light for lt, and cached for hit. Another option is to drop the locals and write UiTheme.Text and UiTheme.Dim inline, since some lines such as winTitle and statusStyle already do that. I'm keeping the locals so the change stays a pure rename, and because inlining would mean many more long edits across these style lines for no behavioural gain.

I have to watch for name collisions. The fit helper already has a `text` variable in its key tuple `(text, style, ...)`. That is a different method from the style setup, so using `text` as a colour local in the setup method doesn't clash. I still need to confirm that the setup method has no parameter or field-shadowing local named text, dim or clear that I would break. vmcPort as a local sits next to s.vmcPort and app.inputs.vmcPort. Those are member accesses, so a plain local of the same name is unambiguous. I should also check that the enclosing class has no field called vmcPort that code later in that block reads unqualified. `light` in ToneColor and `selection` are local to their scopes. `cached` replaces `hit` inside the fit lookup, and I need to make sure nothing else in that method is already named cached.

Every use has to move with its declaration. C appears in fourteen Style calls plus the close button's hover colour. D appears in small, valueStyle, foldStyle, tabLabel, linkStyle, propLabel, closeButton and toolbarLabel. E is used for secondaryButton's normal background and scrollV's background. fb appears in three Rounded/Lerp calls. `a` is used both for its alpha assignment and in the selectionColor call. Missing even one will fail to compile, so the compiler catches any slip. The existing comments already describe intent, and the one noting that UiTheme.Font() is called twice is unaffected.

No other file needs to change, because all of these are method locals or loop variables and none of them is visible outside its method.

A test here should pin down that behaviour is identical. The styles built by the setup method should keep the same font sizes, colours, alignments and backgrounds. ToneColor should return the same colours for each Tone under light and dark themes. The fit cache should still return the stored value on a hit. The source list should still show "(not sending)" for sources that are not alive. The port fields should still save to s.vrchatOscPort and s.vmcPort and restart the inputs. In practice, a clean compile plus a quick visual check of both themes is the meaningful check.